While the shop is offline, the app cannot record a sales return. It also cannot show the dues page, the returns list or a single credit note, so staff lose sight of who owes what. Offline use should cover these: record a return, and show dues and returns that combine the pages kept while online with what was done offline.

Today OfflineServer routes offline POSTs for invoice finalize and cancel, stock, offers and similar actions to Local. There is no entry for a sales return, so that POST has nowhere to go offline. On the read side, the GET switch blends kept pages with local work for stock variants, payments and a few others, but not for dues or returns. I'll add a POST route for sales/returns/{id} that goes to Local.CreateReturnOffline. I'll add GET cases for dues (passing the query, because the kind filter such as customer matters), for the returns list, and for a single credit note. Each one merges the page kept while online, from Kept(key), with local data, following the same pattern as payments instead of serving only the kept snapshot. If that snapshot were served as-is, it would ignore balances changed offline.

Local.CreditNote can return null. I'm asserting non-null, so a missing credit note needs a look. The tests should check that an offline customer shows up in the dues list with 50000 paise owing. They should check that an offline payment brings totalPaise down to 30000. They should also check that reversing a payment whose page was kept online works offline. These tests need the party.balance.manage permission.